When a ticket's EWC code is checked against the product on the ticket, we need a way to resolve a product code to a product that is both live (not deleted) and has an EWC code set. Without that, the check has nothing valid to compare against.

The helper class already has code-to-id lookups. There is likely a general one that matches on Code alone and maybe on Deleted too. For the EWC validity check, a product with no EWCCode is useless: comparing the ticket's EWC code against null would give a false mismatch or force null handling at every caller. So I want a separate lookup that only returns a product when Code matches, Deleted is false and EWCCode is not null. Otherwise it returns null. I am not widening the existing lookup, because other callers probably rely on it finding products without an EWC code.

There are a few edge cases. A null or empty value returns null without a query. If several live products share a code, FirstOrDefault picks one arbitrarily, which is the same risk the other lookups probably have. The code that does the EWC check still needs to be switched over to this lookup; I should confirm where that is. Tests should cover four cases: a deleted product is not found, a product with a null EWCCode is not found, a live product with an EWC code returns its Id, and an empty input returns null.